In the holes dialog's big view, the list shows the holes that cut the host part. When I pick an existing hole there, change it and press Apply, the edit should go to that hole only. A hole just added should also show in the list once applied. Today the pick does not reliably decide which hole Apply edits, so an edit can land on the wrong hole. Apply should always change the hole that is selected in the list and nothing else.

The dialog opens from a drop onto the host's top face, with the dropped shape as its current hole. The big view fills TreeViewHoles with the host's cutting holes, which are those whose solid operation is a subtraction, labelled like "Hole  10". My guess is that Apply still writes to the hole the dialog opened with, or to some cached target, and not to the node picked in the tree. Selecting a node may refresh the combos without moving that target. So the edit lands on the wrong hole, or the list goes stale after Apply.

The fix I want is for tree selection to be the single source of which hole Apply edits. Selecting a node should load that hole's values into the controls, such as ComboSTDDim, and make it the target. Apply should write to that target and then rebuild or refresh the list, so a just-applied hole shows up under its new label. I'd rather not look the hole up again by its displayed text, since two holes can share a size and label. Keeping a reference to the host shape itself is safer. I still need to check how the selection handler and the Apply handler share state, and whether the list is rebuilt after Apply.

The test sets up two cutting holes on "Plate": the existing one with id 5 and a second one I add, both sized 10. It applies the dropped hole at 6 and checks that the list reads "Hole  10", "Hole  6". Then it selects the first node, checks that 10 loads, changes it to 8 and applies. After the dialog closes, hole 5 must read 8, the dropped hole must still read 6, and it must still exist in the document.